When the server answers a download with an HTTP error status such as 404 or 500, ServerManager treats it as a success. It hands the error body to the success path as if it were real content. Those responses should be reported through the failure callback, the same way network errors are.

In ServerManager's download coroutines, the failure branch checks only request.isNetworkError. The comment above it says so: an HTTP error status goes down the success path with whatever body arrived. Because of this, a 404 page or a server error payload gets parsed or saved as if it were valid data. Callers never see faileAction fire, so they cannot retry or show an error. The same single check appears in two places in this file, and both need the fix.

I'll widen the condition to request.isNetworkError || request.isHttpError, so either kind of error logs request.error and calls faileAction("download error"). I'm not checking responseCode by hand, because UnityWebRequest already sorts statuses this way. One side effect: the final progressAction(100) still runs before the failure callback, so receivers may get 100 and then a failure. Callers that relied on getting error bodies probably need a look. A test should check that a 404 response calls faileAction and never the success callback.